The test for the expense-type button leaks a main form into the rest of the suite. It takes the shared main-form singleton and only closes it at the end. Later tests can then get a stale or disposed form. The test should clean up after itself fully, so other tests start from a clean state.

Right now the test gets its form from FRM_Main.getMainForm, which probably hands back a cached static instance held in a private static field named frm. In the finally block it calls main.Close(). The form is never shown during the test, so Close probably does not raise FormClosed. By the comment I'm about to write, FormClosed is the handler that clears frm. The static field then keeps pointing at a closed or disposed form, and the next test that asks for getMainForm gets that dead instance.

I'll construct a fresh FRM_Main instead of going through the accessor, and Dispose it in the finally block. Then I'll clear frm by reflection, doing by hand what FormClosed does once the form has been shown. The constructor may itself set frm, so clearing it still matters. I still need to check that the file imports System.Reflection for BindingFlags. A test should check that getMainForm after this test returns a new, usable form.